The EbxClassMetaAttribute declarations on the camera SDK classes wrap every numeric argument in explicit casts such as (ushort) and (byte). These add noise to many files. The arguments should be plain literals, with the same metadata values and the same compiled result.

Right now PolynomialCameraBlend, like its sibling camera types such as SmoothCameraBlend, WaypointCameraBlend and CameraBehaviourHandle, declares EbxClassMetaAttribute with each number cast to the parameter type. Here that is (ushort)49, (byte)4 and (ushort)0, and each has a trailing hex comment. Constant integer literals that fit the target range convert implicitly to ushort and byte. The casts are probably only there because whatever wrote these files emitted them uniformly. Dropping them keeps the emitted attribute blob the same.

I keep the hex comments and the "Cameras" namespace string, and the values stay unchanged. I am not adding named arguments or a new constructor overload, because that would touch the attribute's definition for no gain. One thing still needs a look: whether EbxClassMetaAttribute has overloads where bare int literals could pick a different constructor. A reflection test on a few types, PolynomialCameraBlend among them, should pin down that the attribute values stay 49, 4, 0 and "Cameras".